When a hierarchy is removed from shapes, for example through the "removehierarchy" command, and that change is later undone or otherwise reported back, the holes that were previously nested in each shape are not put back. Shapes should regain their earlier holes, and nesting and text grouping should keep working as before.

The change handler declares an Entity variable and, when the record's type is ChangeType.ClearAndAdd, walks e.ChangeRecord.PreviousHoles to restore them. The records that carry previous holes are probably produced by the hierarchy-removal operation, not by a clear-and-add, so the restore branch is keyed to the wrong change type. I will switch the check to ChangeType.RemoveHierarchy. I still need to check whether any ClearAndAdd record fills PreviousHoles. If one does, those holes would stop being restored, and I would have to handle both types.

In the same file, the unqualified Methods calls (IsWithinEntity2D in the hierarchy builder and Intersects in text grouping) probably become ambiguous once another Methods type is reachable from this namespace. I will write DataTools.Methods at each call site rather than add a using alias, because that keeps the fix local and makes the intended helper obvious. Their behaviour must not change. A test should remove a hierarchy, replay the change, and check that each shape gets its holes back. It should also check that nested shapes still land under the right parent and that each text is still grouped with the first shape it overlaps.